Several fixes in the serial tool need tests that hold them in place. After entering AT mode, the form should still know it is in AT mode. Importing a parameter file that is malformed, or importing while no Config.json sits beside the exe, should show a message and leave the import marked as not done. It should not throw part way through. Turning the heartbeat hex box off while the text is not valid hex should report "请输入16进制字符" and keep the text unchanged. The library-resolve handler, asked again for a library that is already loaded, should return that same loaded copy.

The job tests already drive the form through the app harness. Today the AT test only checks the log for "已经进入AT模式". That message appears whether or not EnterCMD's finally block sets IsATMode back to false after its successful return. Now that the finally block no longer clears IsATMode, I want the test to read IsATMode through Field<bool> and require it to be true. Otherwise the flag could silently start being reset again.

Parameter import is now wrapped in a try, so a bad file should end in a reported error instead of an unhandled exception. The test needs a malformed file ("{ not json") and the case where Config.json is missing. I move Config.json aside with File.Delete after saving its text, and I write it back at the end so later tests still find it. For each case I reset ImportParamSuccess to false, answer the file dialog with the chosen path, and wait for the message box. Modal in the harness takes the first visible extra form, so I split out a Shown helper that accepts a predicate. The box I expect has an empty title, so I match on f.Text == "". Then I close it and check that ImportParamSuccess is still false. The good file is reused as the second case so that only the missing Config.json can fail it. That case depends on the import needing Config.json, which I should confirm in the import code.

For the heartbeat hex toggle I set the data to "zz" while hex is on and clear the log. Then I turn hex off and expect the "请输入16进制字符" message, with the text left as "zz". Clearing the log first makes sure the message comes from this toggle and not from earlier steps. The same case goes into the rule tests with "4G" for the other data box. That way a partly valid string such as "4G" is also covered, not only one with no hex digits at all.

For DllLoad I reach CurrentDomain_AssemblyResolve by reflection, because it is a non-public static method. I invoke it with a ResolveEventArgs naming the full name of JObject's assembly. I then assert Assert.Same against typeof(JObject).Assembly, so the handler must return the loaded instance and not load a second copy. The other changes, moving ThreadAlive before Start, capping the ExitCMD retries, and adding the receive lock, probably need separate tests. They are not pinned here.